The stock transfer tests cover removing a receipt, but nothing checks the normal receiving path. That path is: a transfer sits pending from one location to another, someone at the destination picks it and receives it, and stock lands there. If this breaks, goods sent between sites silently fail to arrive in the books, or a pending transfer stays offered and can be received twice. I want a test that sets up a pending transfer and receives it at the destination. It should confirm that stock moves, that the receipt is linked back to the transfer, and that the transfer is no longer listed as pending.

The test class already has helpers for this. Stock(loc) reads item and batch quantities at a location. Moved compares them against a snapshot plus an amount. Line fills row zero-or-more of the g1 grid the way the pick lists leave it. There is a test that adds and removes a receipt, but no test starts from a transfer the destination has not yet received. The receipt screen has its own flow for that. You choose the source location in cmbLocationOrTeam, pick an entry number from cmbTransferEntryNo4Receipt, and load it with btnTransferSearch4Receipt. That flow has no coverage.

I'll insert a transferMaster row with srcId 9102 and entry STR9102, going from location 1 to location 2, plus one transferSub line of 4 units of item 3 in the fixture's group and batch. Then I snapshot Stock(2), log on at location 2, and open StockTransfer in receipt mode. Choosing location 1 by name should list STR9102, so I assert that before picking it. After the search, the grid's quantity cell should read "4", which shows the lines were loaded from transferSub and not typed in. I then give the receipt entry number SRC9202, add it, and assert that location 2's stock rose by 4.

Stock moving is not enough on its own. The receipt must also point back to its transfer, or the transfer would look pending forever. So I check that receiptMaster for SRC9202 has locationId 2, fromLocationId 1 and transferSrcId 9102. Then I re-run the location selection handler directly and assert that STR9102 is gone from the pending list. That is the double-receipt guard. I call the handler directly because changing the combo to the same value probably would not fire the event.

Line currently takes a row parameter, but every caller passes row zero. The new test does not use Line either, since its grid comes from the transfer search. So I'm narrowing Line back to a single row, with a fixed serial "1", rather than keeping an unused option. I should check that no other test passes a row argument before removing it. The ids 9102, STR9102 and SRC9202 follow the 9xxx pattern the neighbouring tests use, which keeps them apart from other fixture data.